When the presets request fails, the team list's existing alert presets get wiped or broken, because a null result is passed straight on. A failed request should leave the current presets untouched. A refresh without a cancellation source should also not crash.

Right now the presets refresh awaits GetAlertsPresetsAsync only when AvailableTeamsToSend has entries, and otherwise uses an empty collection. A failed request yields null, and that null is handed to UpdatePresets with a null-forgiving operator. So UpdatePresets probably either throws or clears the stored presets. Neither is right for a transient failure. I return early when the result is null, which keeps the existing presets. An empty collection still flows into UpdatePresets as before, so "no team can send" continues to clear presets deliberately. I'm not making UpdatePresets null-tolerant because the caller is the one place where null has a meaning. I also fix the comment to match.

Separately, the late-cancel check after the three requests dereferences cancellationToken.Token directly. That source can probably be null on some call paths, so I make the access null-conditional. A null source then simply skips the check. Tests should cover three cases: a failed preset fetch leaves prior presets intact, an empty send list still clears them, and a refresh without a cancellation source completes.